The hand-written and generated protocol serializers refer to the varint wire type by a name that the protobuf-net version this project builds against probably does not provide. As a result the serializers fail to compile. They should use that library's own name for the varint wire type, consistently in every file, so the build succeeds and the bytes on the wire stay exactly as they are.

Every varint field header and every packed-read loop here names the wire type `WireType.Varint`. That covers `WriteFieldHeader` for the horse id, `rankType` and the unpacked int64 ids, and the `HasSubValue` loop that reads packed ids. The same spelling appears in the sibling serializers for `EffectElement`, the glory-war messages and `NetworkProtoSerializer`. The protobuf-net build we reference probably spells this member `Variant`, so `Varint` does not resolve. The fix is to rename the member at each use. Casting the integer 0 to `WireType`, or adding a local alias, would also compile, but either hides intent and spreads a workaround. The library's own member name is the plain answer.

Only the symbol changes, not its meaning. It is still wire type 0, so Hero_Atk still goes out as 08 04, and the ids [7, 9] still encode as 10 07 10 09. The header-before-switch behaviour for unmapped enum values stays as it is. I need to sweep the remaining serializer files for any leftover `Varint` use, including `HasSubValue` calls, because one stray use keeps the build broken. A test should check that the project compiles, and that a round-trip produces the byte sequences quoted in the comments. It should also check that reading a packed id block, including an empty one, still works.